The achievement for using super weapons (slot 8) and the one for discovering grounds (slot 30) never record the player's progress. Only the completed flag changes, so their progress stays empty until they are done. Both should keep their current progress stored like the others.

In StatsController, the blocks for slots 8 and 30 compare usedSuperWeapons and discoveredGrounds against limitValue. They set done when the two are equal, but they never write the achievementDataArray entry's value. Anything that reads value, probably the achievements screen, therefore sees nothing for these two. The SaveState comment marks 8 and 30 as bit masks (limitValue 15 for slot 8). The fix is to store the mask itself in value, not a count. Turning the mask into a count would also mean changing the equality check, and that check works as it is.

I assign value just before each done check and leave the check alone. Then the stored progress matches the mask that the equality tests. Value is written even after done is set. I should check that usedSuperWeapons and discoveredGrounds are cumulative. If they are rebuilt per run, a smaller mask would overwrite the saved one. How the UI shows a mask as progress also needs a look. A test should show that, after this logic runs, both entries' value equals the current mask, and that done becomes true only when the mask equals limitValue.